The signature-field data-access methods load a field with its related participant data into a local variable and then return that variable on the next line. The assignment adds nothing. The wanted outcome is for these methods to return the query result directly. Behaviour must stay exactly the same, and the methods should be easier to read. The same cleanup is wanted in the other repositories that follow this pattern.

Both lookups cast a Where query to ObjectQuery<SignatureFormField> and set MergeOption.OverwriteChanges. One chains Include("SignatureFormParticipant.Contact"). The other chains the participant documents, the contact and the signature form. Each calls FirstOrDefault, stores the result in obj and returns obj. That temporary does nothing: it holds no value used elsewhere, and the try/catch handles failures the same way whether or not the value is named. I am returning the expression directly rather than adding anything new. The query text, the includes, the merge option and the null-on-no-match meaning all stay identical.

The participant, user-signature, envelope and account repositories use the same var-then-return shape, so I am making the same change there so they stay consistent. No new test should be needed. Existing tests should still show that a known guid returns the field with its participant graph loaded, and that an unknown id returns null.